Bitwise "&", "|", "^" and "~" on C# longs translate to ActionScript operators that work only on 32 bits, so the high word of a long is lost. Long bitwise results should come out the same as in C#, at least for simple operands such as variables, literals and field reads.

Today the bitwise transform handles two things. Unsigned ints get wrapped in uint(...), and ">>" becomes ">>>". Shifts of longs become multiply/divide by Math.pow(2, s) with Math.floor, exact below 2^53. For a long "&", "|" or "^", nothing applies and the operator passes through, so ActionScript cuts both sides to 32 bits. "~" on an Int64 is left as is too. I plan to split long bitwise ops into words. The high part is Math.floor(a / 4294967296) op Math.floor(b / 4294967296), times 4294967296. The low part is uint(a op b), which already takes the low 32 bits. For ~a on an Int64 I'll use -a - 1 rather than splitting words. Splitting duplicates each operand, so I only do it when EraseNullCoalescingOperators.IsEvaluatedOnceAnyway holds for both sides. Other operands still pass through unsplit for now, which is probably acceptable.

The test needs a long method in the Alpha fixture, Wide(a, b) returning (a & b) + ~a. The Beta assertions should pin the exact emitted text: the floor/4294967296 high word, the uint(a & b) low word, and (-a - 1). The summary comment on the transform also needs to describe the new long handling.